The start-up test pins the serial port name to one fixed temporary path instead of the link the test harness actually sets up. The test should check the port name against whatever link the harness provides, so it stays correct if that path changes or is chosen per run.

In StartTests the assertion compares SerialPort1.PortName with a hard-coded string, "/tmp/ixnovia-test-tty". The port name is set from whichever pseudo-terminal link the harness creates. The harness now seems to expose that link as a shared value, Harness.Link, probably so several test classes, such as the new fields tests that start their own device, can run side by side. If that is so, a literal path in this test would fail, or check the wrong thing, as soon as the link moves away from that path. Comparing against Harness.Link ties the check to what the app was actually told to open.

The rest of this test stays as it is: the form size, the gbScanning ordering, the unit and language menu checks, and the wait for txtIn03 to show "432". What the test should pin down is simply that the form opened the same port the harness made. I still need to confirm that Harness.Link is public and shared, and that it is set before the form reads its port setting.